Type 3 enemies never get faster at higher stages, so later stages feel no harder. A monster that dies partway through its attack animation still takes health off the bus when the animation ends. Dead monsters should not hurt the bus, and speed should scale with the stage.

In the EnemyAI03 setup, `sudu += EnemyGenerate.Stage / 100` does integer division when Stage is an int, which it probably is. Below stage 100 that adds zero, so the speed bonus never shows up. Dividing by `100f` makes it a float and gives the intended fractional increase per stage. The same truncation happens with `/ 50` in EnemyAI01, and I fix both the same way. In the attack branch, the coroutine plays the penqi effect and then waits out the full `_gongji` clip before subtracting `attack` from `atmHp.curbusHp`. If the player kills the monster during that wait, the damage still lands.

I guard the subtraction with `life > 0` after the wait rather than trying to interrupt the animation. The spawned `clone` still gets destroyed afterwards, so no effect object leaks. BossAI has the same pattern, and EnemyAI01 needs an early `yield break` before its per-type branches. Tests should check that a kamikaze monster hurts the bus exactly once and that a monster killed mid-attack deals no damage.